The sales-forecast test seeds sales of a goods account with the hard-coded code 30010001. Years now start with a base configuration whose goods accounts sit under a different ledger. That hard-coded code no longer matches how a new year numbers its goods. The test should use the same goods code the rest of the suite now uses.

This test seeds three sales of 30010001, for quantities 2, 4 and 6 at 1000 each. It then opens frm_pishbini_forosh_visualizer and expects a single grid row. That row's kala should read "30010001", with jam_tedad 12 and pishbini_tedad_mah_bad 8. Other tests are moving from literal goods codes to Session.AzKala. ReportFormsTests, WorkingFormsTests and the weighbridge tests use Session.AzKala, and Session.AzKala + 1 where a second item is needed. BaseConfigTests defines Rice as Session.AzKala under ledger 10501000. So the goods code a year starts with is now defined in one place.

I'll replace the three Sale calls' code with Session.AzKala. The assertion on row["kala"] must change with it. It compares against Session.AzKala.ToString() and keeps the split on '.', because the DataTable value probably renders as a decimal. A literal 30010001 left in the assertion would fail even though the seeding is consistent. The totals of 12 and the forecast of 8 depend only on the quantities, so they stay as they are. The test still pins down one row for that item, its summed quantity and the next month's forecast.